The accessory update states that GetUpdateState reports have names that mislead. A corrupted device shows as "Updateable", a pending firmware package shows as "Upgradeable", a healthy device shows as "OK", and having no accessory shows as "DisConnected". Callers and the UI need state names that say what actually happened, so the result is easy to read and act on.

GetUpdateState starts from a default state and then checks conditions in order. If either _ActiveAccessory or _RatatoskService is null, the result is DisConnected. Otherwise a corrupted device (IsDeviceCorrupted) gives Updateable. IsDeviceTooNew comes next, then a non-null GetUpgradePackage for FirmwareUpdate gives Upgradeable, and if nothing matches the state stays OK. The logic is sound but the names are not. "Updateable" for a corrupted device hides the real problem, and it sits oddly beside "Upgradeable". I'll keep the branch order and conditions exactly as they are and only map each branch to a clearer name: Corrupted, UpdateAvailable, UpToDate and NothingConnected. I'll also fix the comment so it matches. I'm not adding aliases, because keeping the old names would let stale meanings survive.

The enum definition has to change with this. Every switch or comparison on AccessoryUpdateState elsewhere, such as view models or UI bindings, probably needs updating too, and I still need to check those. The too-new branch stays as it is. Tests should cover each branch: null accessory or null service gives NothingConnected, corrupted gives Corrupted even when a package exists, too-new wins over an available package, a package gives UpdateAvailable, and no package gives UpToDate.